In the authorization controller, every action (GetYetkiList, GetKullaniciYetkiList, InsertKullaniciYetki, KullaniciYetkiSil) stores the awaited result of the shared IslemYap wrapper in a throwaway local named t and then returns it on the next line. That is noise that hides the one thing each action does. The same tidy-up is being done across the other controllers and the base helpers. Each action should simply return the wrapped result. Routes, signatures and responses stay exactly as they are.

Right now each of the four actions awaits IslemYap with a lambda that calls the matching YetkiServis method, assigns the result to a local t typed as IslemSonucu or IslemSonucu<T>, and then returns t. The local is never read for anything else, so it adds a line of ceremony per action and a name that says nothing. The fix is to return the awaited call directly. The inner lambda stays as it is, and so do the attributes (HttpGet routes, SwaggerOperation, Authorize with the Bearer scheme) and the method signatures. Nothing about overload selection changes either. The lambdas still return the service call's task, so the same IslemYap overloads bind as before, now with the generic or non-generic result flowing straight out.

I could go further and drop async/await and return the task directly. I'm keeping "return await" so the methods keep their current async shape and exception surfacing, and so this matches how the base IslemYap helpers and the login and message controllers are being reshaped in the same pass. The declared type of t was identical to each method's return type, so no implicit conversion is lost. Behavior should be unchanged. Existing tests or a quick check of each endpoint should show the same IslemSonucu payloads for success and failure, with nothing new to pin down.